The background effect's template lookup logs three errors through the debug helper's ErrorWithSource, but each call throws away a return value with a discard. Other callers of the helper don't do this. As the helper's logging calls are unified, these calls should match the plain call style so the code builds cleanly and reads consistently.

Today, in the background effect's lookup there are three guards: the target is not a FrameworkElement, its TemplatedParent is null or not a Control, or that parent has no Template. Each one, when SiCLogger.IsDevelopmentLoggingEnabled is set, calls SiCDebugHelper.ErrorWithSource with a new SiCCallSiteInfo, the type name and a message, and then returns null. Only these calls assign the result to a discard. Elsewhere, callers of ErrorWithSource, DebugWithSource and TraceWithSource now pass a SiCCallSiteInfo first and use the call as a plain statement. That suggests the helper's logging methods probably return nothing. If so, the discard does not compile. At best it is misleading noise.

I could keep a return value on the helper so the discards still work, but no caller uses it. Dropping the discard fits the other call sites better. Behaviour does not change: the same guards, messages and null returns stay. I still need to check the rest of the project for callers that discard the result or leave out the call-site argument. To test this, the project must build, and with development logging on, each guard should log its message and return null.